When the primary handler throws during a call, retries of the same call id that are waiting on the lock stay blocked, or they see a stale or null response. A failed call should wake any waiting retries. It should also let a later retry with that id run the handler again, not be treated as already handled.

Under _LockObject the code records the call id as handled, clears _LastResponse, and calls HandleCallPrimary. It then calls Monitor.PulseAll so that retries blocked in Monitor.Wait wake up and pick up the response. If HandleCallPrimary throws, PulseAll never runs, and the waiters probably sleep until some unrelated pulse comes. _LastHandledCallId also still holds the failed id, so a retry probably takes the duplicate path and finds _LastResponse null.

I'll move PulseAll into a finally so waiters always wake. In a catch I'll reset _LastHandledCallId to 0 and rethrow, so the original caller still sees the exception and the id no longer counts as handled. I'll need to check how woken waiters behave when the id has been reset: they should probably re-run the call or fail cleanly, not return null. Tests should cover two things. A throwing handler must release a blocked retry. A retry after a failure must call the handler again.